Several building and raft test classes each carry their own private copies of the same two scene helpers. One makes a new GameObject that starts inactive. The other makes a GameObject parented under another one without keeping world position. The copies are identical and keep multiplying as new test files are written, and one class even exposes its copies as internal so that other tests can borrow them. I want one shared way to build these objects that every test uses, so the behaviour is defined once and cannot drift. All existing tests must keep passing unchanged.

Today BuildingRaftTests has two static scene helpers. Root(name) creates a GameObject and calls SetActive(false) before returning it. Child(parent, name) creates a GameObject and calls transform.SetParent(parent.transform, false). BuildingRaft2Tests has the same pair as private statics. BuildingRaft3Tests has them as internal statics, which probably means some other test class reaches into BuildingRaft3Tests just to get them. Nothing is broken, but it is copy-paste. Each file is one edit away from a version that behaves slightly differently, and the internal copies couple unrelated test classes.

The inactive start is what matters. The tests build an object with Root, add components such as Block_CookingStand, Cropplot, Raft or Sail, fill private fields through Set, and only then call go.SetActive(true). That order lets the fields be in place before the components wake up. PrefabObject depends on it too: it parents each prefab under a fresh inactive "Assets" holder so only the copies run. Child uses SetParent(..., false) so local transforms stay as written. BuildingRaft3Tests sets localPosition and eulerAngles on objects built this way.

I will drop the local copies and call a shared SceneFile.Root and SceneFile.Child everywhere. One option the code offers is to keep BuildingRaft3Tests' internal helpers and have the other classes call those. I am not doing that because it makes raft test classes depend on one another for plumbing unrelated to rafts. Another option is a common base class. That fights with classes like the items tests that already implement System.IDisposable and use static helpers. A plain static holder is the least intrusive choice. Before switching, I still need to confirm that SceneFile.Root also returns an inactive object and that SceneFile.Child parents with worldPositionStays false. If either differs, Awake or OnEnable would run early, or children would jump, and tests would fail in confusing ways.

Every call site changes: HostPlayer's "Network" root, Scene's GameManager and lockedPivot, the BlockCreator roots, the grill with its Slot and Fuel, the cropplot and PlantManager, the raft with its Idle emitter, the sail and its Mast, the door, the storage managers, the receiver, and the anchor stand with its Model, Rope and thrown anchor. The same sweep applies to BuildingRaft2Tests, including its Tank helper, and to BuildingRaft3Tests, including HostPlayer, DriftingRaft and the motor wheel parts. Because BuildingRaft3Tests' helpers were internal, any other file that calls BuildingRaft3Tests.Root or Child probably needs switching as well, or the build breaks. I will search for those references.

Some spots deserve care. Calls that already use new GameObject directly, such as "InventoryParent", "Player", "Other" and "Landed", are intentionally active from the start, so I leave them alone. PrefabObject keeps its shape and only its holder call changes. HostPlayer's Network root stays inactive exactly as before, so Raft_Network does not start.

No new behaviour is added, so I do not plan new tests. The existing suite is the check. The grill cooking, cropplot growth, raft drift and sail tests, the door opening only once placed, and the anchor swap all depend on inactive-until-configured roots and local-space children. If they still pass, the shared helpers match the old semantics. A clean build also confirms that no caller still references the removed helpers.